The market grid's right-click menu only offers the smart stock guide. There is no quick way from the main market view to choose which columns are shown, to open the weekly trading robot, or to reach account settings. Users should be able to reach all three directly from the grid's context menu.

Right now the context menu on dgvMarket has one entry, which opens the stock guide through OpenStockGuideForm. The column chooser, the weekly robot window and the account settings dialog probably exist in the project already, but nothing in the market view leads to them. The simplest fix is three more entries on the same ContextMenuStrip. Each can take a short lambda, so I don't need a separate handler method for every entry.

The column chooser and account settings should be modal. I'll show them with ShowDialog(this) and wrap them in using so they are disposed when closed. The chooser needs dgvMarket passed in, so it works on the live grid. The weekly robot is different: it is a long-running tool window, so I'll open it with Show() instead of a dialog. That means I can't dispose it with using, and it has to own its lifetime. I still need to check that these three forms have constructors matching these arguments. A manual test should confirm that each entry opens the right window and that hiding columns changes the grid straight away.